When a saved player record is turned back from its dictionary form into a user, the result carries the id of whoever is currently active rather than the id it was saved under. With several players, records swap identities. Each restored player should keep its own id.

Today `ConvertirUsuario` receives the dictionary and the user id `idUs`. It rebuilds the fields, but at the end it sets `user.IdUsuario = IdUsuarioActual`. The passed id is ignored for that field. The existing test codifies this: it saves "primero", makes "otro" current with `CrearUsuarioNuevoInternoDefecto`, and then asserts the restored user's id is "otro". That is the bug written as expected behaviour. If that user is later saved or looked up, another player's data would probably be overwritten.

The fix is to assign `idUs` instead. I won't change the callers to switch the current user before converting. The method already takes the id as a parameter, and conversion should not depend on global state. I still need to check the callers to see whether any relied on the old behaviour. The test should be renamed and changed to expect "primero", while still checking that Nombre and Memorias round-trip.